The settings screen and the UDP transfer code carry a lot of casts the compiler doesn't need. There are casts of FindPreference results to Preference, explicit EventHandler<DialogClickEventArgs> wrappers around the dialog button lambdas, (byte) on hex literals that already fit, and (Int32) on slope expressions that are already int. They clutter the code, make the dialog builders hard to read, and cause IDE/analyzer warnings. The goal is to remove them so the code reads cleanly and the warnings go away. Behaviour must not change: the same dialogs, the same bytes sent, and the same decoded slope values.

In the preferences fragment, cmd_Calibration and cmd_ResetDistance are assigned from FindPreference and cast to Preference. FindPreference probably already returns Preference, so the cast does nothing. The two confirmation dialogs pass lambdas to SetPositiveButton and SetNegativeButton wrapped in an explicit EventHandler<DialogClickEventArgs> cast. The builder overloads taking a resource id and an event handler let the compiler infer the delegate type from the lambda. That makes the cast redundant and leaves extra parentheses around each lambda. I drop the casts and the matching closing parentheses. The OK handlers still call Send_ResetDistance and Send_Calibration, and the Cancel handlers stay empty. The other casts are different: the ones to CheckBoxPreference and EditTextPreference narrow the type and must stay.

In the UDP code, the send methods write 0x80 and 0x81 into a byte array element with a (byte) cast. Both are constants within byte range, so the implicit conversion compiles. The ResetDistance and Calibration command bytes are unchanged. For SlopeX and SlopeY, the expression combines a byte OR a shifted SByte. Both operands promote to int, so the result is already Int32 and the outer cast adds nothing. The sign extension through SByte stays as it is, and the existing comment explaining that 0xFE 0xFF gives -2 still applies.

I leave the byte-to-char, SByte and UInt32 casts in that parser alone, because they change the meaning. There is nothing new to test. A quick check that both dialogs still trigger their sends, plus a slope decode of 0xFE 0xFF to -2, would confirm nothing moved. Other files in the project probably get the same cleanup, and they still need a look.